The codebase has accumulated noise. Some references are fully qualified even though they sit inside the namespace they point to, such as GameData.VGPurchaseEvent used from inside namespace GameData. There are also using directives that nothing needs. This clutter makes the files harder to read and review. The goal is a cleanup across the affected files: drop the redundant qualifiers and the unused imports so the code reads cleanly. Behaviour must stay exactly the same.

In this file, the purchase handling for virtual goods sits inside namespace GameData. The PROTECTION, GOLD and IRONITE cases each fire Dispatcher.FireEvent<GameData.VGPurchaseEvent> and construct a new GameData.VGPurchaseEvent with the store id, the item, a quantity of 1 and CrystalCost(). The GameData prefix adds nothing here, because name lookup from inside GameData already finds the type. So I drop the prefix on both the generic argument and the constructor call in all three cases. The constructor arguments and the calls that follow stay as they are: ApplyProtection for PROTECTION, and for GOLD and IRONITE, ApplyResourceBoost with the enum parsed from the good's name.

The one risk I see is ambiguity. If some other VGPurchaseEvent were visible through a using directive or a nested type, the shorter name could bind to something else or fail to compile. Lookup checks the enclosing namespace before any imported ones, so this should be fine, but I will still check for a same-named type elsewhere. I prefer this to adding a using alias, which would only bring in more clutter.

The same pass runs through the other files. It removes using directives that are probably unused and shortens qualified names such as PlayerDataManager, SceneManager, RealmID and FUXStepCompleteEventArgs, where an existing using or the enclosing scope already covers them. A clean compile is the main check. A test should confirm that buying GOLD or IRONITE still fires VGPurchaseEvent once with the crystal cost and applies the boost.